The reward sequence screen opens with a server response, but it never shows what the player actually received. It also has no way for the player to dismiss it. The screen should list every item and every currency amount in the response. Tapping it away should close it, so the caller's callback runs and the completion event fires. Without this, rewards go unseen and the flow stalls.

Right now RewardSequenceScreen's init stores the response, the skin and the onComplete callback and does nothing else. No rewards are drawn. Nothing the player can press calls CloseMenu, so OnMenuClose, which per the header comment runs the caller's callback and raises OnRewardSquenceCompleted, is never reached through the UI. I'll add a serialized ScrollBox field for the rewards list. On init I clear it, since the screen may be reused, and then fill it from response.itemsAdded and response.curAdded. I'll use listItem_GenericItem's InstantiateAsItem and InstantiateAsCurrency helpers rather than building new list rows, so items and currencies look the same as elsewhere. Either list can be null, so each needs a guard.

For dismissal, I'll add a public ButtonContinue that just calls CloseMenu, so the existing close path handles the callback and the event. The scene setup has to put a ScrollBox on the menu object and hook the button to ButtonContinue. The village scene table should map Menu_RewardSequence to RewardSequenceScreen and register UI/listItem_GenericItem as a resource. A test should check the row count for a response with both lists, with one of them null, and with a second init. It should also check that the continue button fires the completion event exactly once.